SRS rewriting currently ignores the timestamp part of an address. When an SRS0 address is printed, or turned into SRS1, it gets a fresh timestamp instead of the one it already carries. Incoming bounces are only checked against their hash, never their age. Rewritten addresses should keep their original timestamp, and bounces to stale addresses should be rejected like any other failed validation.

Right now the SRS0 string builder formats the address with `TimeStamp.Generate()` rather than the object's own `TT`. So an SRS0 parsed from an incoming address and written back out silently gets today's stamp. Building an SRS1 from an old SRS0 does the same thing: `bTT` gets a new stamp instead of `oldSRS0.TT`. On the reverse path, both the SRS1 and SRS0 branches only call `ValidateHash()` before accepting a bounce, so the timestamp is parsed but never used. The result is that forwarded addresses effectively never age, and the time field carries no information.

The fix is to treat the timestamp as data that travels with the address. The formatter emits `TT`, the SRS1 builder copies it from the old SRS0, and each reverse branch also requires `TimeStamp.Validate(...)` on the parsed stamp. A failure throws the same "BOUNCE FAILED VALIDATION" exception as a bad hash. Reusing that path keeps callers unchanged. I still need to check two things. First, that `TT` is always set on a freshly built SRS0 before formatting, since otherwise the output could carry an empty or default stamp; the `HHH == "HHH"` sentinel handles the hash but there may be no equivalent for `TT`. Second, whether `GenerateHash` covers the timestamp. Tests should cover a round trip that keeps the stamp, an SRS1 built from an SRS0 that inherits its `TT`, and a bounce with an expired stamp but a valid hash being rejected.